The list in this movements form, in the Mouvements.Mvt namespace, gets its model, brand and RFS columns wrong. Its SQL column expressions point at a model field and at table aliases that probably no longer match the tables the list actually joins. The columns should show the model code, the brand name and the RFS code with its label, the same way other model lists in the application do.

Three column headers in this designer code build their SQL from ChampSQL strings. bModele reads "m.modele", bMarque reads "ma.nom", and bRfs reads "rf.code_rfs, rf.libelle". The query this browse assembles now probably joins the brand table as "mar" and the RFS/family table as "sf". If so, the "ma" and "rf" aliases no longer resolve. Other lists show the model as "m.code_modele", for example BlockListeLigneMVTCDE and SelectLigneCde, while FSMere concatenates it with the model and critmod labels. So "m.modele" is probably not the field wanted here either. Any of these mismatches would break the generated SELECT or show the wrong value.

I'll correct only the ChampSQL strings: "m.code_modele", "mar.nom", and "sf.code_rfs, sf.libelle". Renaming the aliases in the table declaration instead would touch the join text that other columns and filters may rely on. I still need to check the SqlAddTable for this browse and confirm that "mar" and "sf" really are the aliases it uses. I also need to check whether saved filters or sort settings store the old expressions. A test should open the list, confirm the query runs, and check that each of the three columns shows the expected values, including the two-field RFS column.